The code that copies a square menu's settings onto the drawing canvas, for this window and for the other window, still checks the menu mode using the old names for the pen and erase modes. Other parts of the app refer to these same modes by different names, so the project no longer agrees with itself on what they are called. Every place should use one consistent name for the pen mode and one for the erase mode. Choosing pen or eraser must still apply the pen colour, smoothing, pressure handling and eraser size to the right canvas.

Two methods here do nearly the same job. The first works out a pen id; when App.IsBigPad1Connected is true, that id is forced to 1. The second pushes the menu state to otherWindow, and on one path sets the id to 11. Both then branch on squareMenuControl.Mode. In the pen branch they call SetOperationalMode, SetPenColor, SetIsSmoothing, SetIgnorePressure and the other pen setters. In the erase branch they call SetOperationalMode and SetEraserSize. Today those branches compare against SquareMenuMode.Draw and SquareMenuMode.Erase. The related code compares the same concepts against Pen, Eraser, SquareMenu and others. Where it is being brought into line, it now uses PenMode and EraseMode. So this file has to follow, or it either stops compiling or drifts from everything else.

I could keep the old names alive as aliases with equal values on the enum. That would spread the naming confusion further, though. The switch in the stylus-up handling now has cases for PenMode and EraseMode, and two labels with the same value would clash there. Renaming the references is the cleaner fix.

I must map each old name to the right new one. Draw becomes PenMode and Erase becomes EraseMode. EraseMode must not be confused with EraseObjects, which is a separate mode handled elsewhere in the submenu logic. Each method has both a pen and an erase comparison, and all four need the same treatment. The id handling stays exactly as it is, including the BIGPAD1 override and the 11 assignment. I still need to search the rest of the project for any leftover uses of Draw or Erase, and check any XAML or serialized settings that might store mode names as strings.

A test should set the menu to pen mode and confirm both windows get the pen attributes for the expected id, including id 1 with BIGPAD1 connected. It should then set erase mode and confirm the eraser size is applied.